The transaction report and data management settings pages interact in ways that are easy to break. Opening the transaction report page must not overwrite the saved purge interval. When a user turns on collection of censored reports and declines the warning, they should be asked once, and the option should stay off. When redacted reports are enabled and the user picks a count-only history level, they should be warned once, and declining should leave both the history level and the redacted setting unchanged. These flows need automated coverage so that silent data changes or repeated prompts are caught.

The settings pages are tested by loading a profile with Settings, opening a page with Open, locating a control by name with Find, and reading back the stored profile with Saved. ApiJobsTests.Answer already captures the message boxes shown during an action and lets a callback choose the reply. I can build both scenarios from these helpers, so no production code needs to change. There are two risks. A page's load or initialisation code could write its controls back into the settings and overwrite values the user never touched. A handler that reverts a control after a refused warning could fire its own change event again and show the prompt a second time.

For the transaction report page, I save a purge interval of 7 Weeks with ReportAutoCollectCensored set, open SettingsTransactionReport, and assert the saved PurgeDocsTransactionTimeNum is still 7. I then set the tglEnableXactReportsCensored toggle to true. The answer callback returns No for the first two prompts and Yes from the third on. A looping handler would therefore end up accepting, and the test would fail in two ways: more than one box, and EnableReportCollectionCensored becoming true. I assert exactly one box and that the flag stays false.

For data management, I save HistoryLevel.Basic with EnableReportCollectionCensored on, open SettingsDataManagement, and set radCountOnly's ToggleState to On with the same answer callback. I assert a single box, that TransactionHistorySaveLevel is still Basic, and that the censored flag is still true. The refusal must roll back the radio choice without triggering the warning again. The new tests need usings for Telerik.WinControls.UI, for RadToggleSwitch and RadRadioButton, and for Telerik.WinControls.Enumerations, for ToggleState. If either test fails, the page's event handling will probably need a guard, which I still need to check.